Every test class carries its own copy of the DataTable accessor, a Find helper, and often a near-identical Room/Next boot routine. The copies have already drifted, for example DateTests never sets the player names. Room setup should behave identically everywhere and live in one place.

Today DateTests declares its own private DT and Find<T>. Its Room does a Fresh or Restart, Boot, clears IsNewGame, sets Gold to 5000 and the episode, then clicks through IntroManager.EnterGame and MainManager.StartBtnClicked with waits. StoryTests and EndingTests repeat the same sequence but also set LastName and UserName, and GoldTests, MyRoomTests and ShareTests repeat DT and Find, while CouponTests and NewGameTests repeat DT. I am moving DT, Find, Room(episode, fresh) and Next into the shared static helper class that already provides Do, Fresh and Boot. These classes probably reach it through a static import, so the local copies can simply go. DateTests' Room then becomes a thin wrapper that calls TestWorld.Room and sets Gold to 5000. I keep it as a wrapper, and don't inline it at each call site, because the gold amount and the episode default of 8 belong to these date tests.

Two behaviour shifts need checking. DateTests rooms now get the "Kim"/"Mina" names too. Gold is now set after entering MyRoom, not before the clicks, so anything in Main or MyRoom that reads gold on entry may now see a different value. Date tests that read gold on entry are the ones to rerun. The same timing change applies to Competition in StoryTests.